The customer order item picking activity spells the tag of its picking fragment with a typo ("Fragmeng"). Nearby code has similar misspellings ("Ordiel" in a layout name, "sucess" in a variable). I want these corrected so the code reads properly and is easier to search. Behaviour must not change, including finding the fragment again when going back.

In this activity, OnCreate adds a CustomerOrderItemPickingFragment through a Replace transaction on ContentId, using a private constant tag. GoBack later calls FindFragmentByTag with the same constant to decide whether the fragment handles the back callback itself. The doc comment already says the add and the lookup must use the same value. Both the constant's name and its string value are misspelled. I am renaming the identifier and also correcting the string. That is fine as long as the add and the lookup both go through the constant, and here they do.

One edge case is a fragment that was restored with the old tag after a process restart. The fragment is only added on a fresh creation, so an old saved state probably would not match the new tag. I accept that for a spelling fix, but I want to be aware of it. In the same pass I rename the layout field CustomerOrdielLinkingOrders in the Resource class, together with the Inflate call that uses it. Since Resource is probably generated from the layout file name, that file probably needs renaming too, and I still need to check. I also fix the local "sucess". A test should confirm that GoBack still finds the fragment after OnCreate adds it.